The notification screens' OnCreate methods build model objects and web-service callers that nothing ever uses. The avisos screen's MuestraDatos does its own work and the result is thrown away. This dead setup misleads readers about where data comes from, so it should be cleaned out without changing behaviour.

In the avisos screen, OnCreate creates a TableItemsNotificaAvisos and a LlamadasWS built from sUsuarioHash before SetContentView. Then it overwrites the aviso with the return of MuestraDatos and never reads it again. MuestraDatos reads the intent and creates its own caller. The LlamadasWS in OnCreate is never used, and it probably gets the hash before it is even set. So both objects are dead. The call to MuestraDatos still matters because it fills the view. It has to stay after oView.AddView(LinearPrincipal), since it looks up fields through oView.

I drop both locals and call MuestraDatos for its side effects, keeping its return type so other callers are unaffected. The notas, noticias and video screens get the same cleanup. The apuntes screen does use the result, so there I declare the local at the point of assignment. There is little to test beyond checking that each screen still fills its fields from the intent.